When a player has several finishes in the race results list, every one of them is marked "(trail)" if the username matches the displayed ghost path. Only the result that the trail was actually recorded from should get the marker. Otherwise players cannot tell which of their runs the ghost is replaying.

Today RaceResultDisplay appends "  (trail)" to any result whose username equals racePath.username. That works only while each player appears once in the list. With two runs by "Ann", both get tagged, even though the path holds one specific time. I need a second key, and the totalTime on the path is the natural one. Comparing the raw floats exactly is fragile, since the path's time comes from JSON and may not match the stored result bit for bit. The list already shows times formatted to two decimals, so I'll compare result.totalTime.ToString("0.00") against racePath.totalTime.ToString("0.00"). That matches what the player sees. One caveat: two runs by the same player that round to the same hundredth would both still be marked, but the display couldn't tell those apart anyway.

The test should pin this down. I'll make the slow run 20.004, which still formats as 20.00 and should keep the marker against the path's 20. I'll add a second Ann run at 25 that must show as "3. Ann  25.00" with no marker.